The loading circle form in LanvoTor.LoadingCircle probably does not build: its designer setup works with two timers and sixteen animation frame picture boxes that are never declared as fields of the form. We want the form to compile and set up its frames and timers, so the loading animation can show and close.

The designer half of the form ends its Windows Form Designer region and then closes the class with no field declarations after it. InitializeComponent and the form's code-behind probably refer to timerAnimationSpeed, timerClose and pictureBoxFrame1 through pictureBoxFrame16. If nothing declares those members, every use fails to compile. I will declare them as private fields of the designer partial, right after the region, which is where the designer normally keeps them. I am not using locals inside InitializeComponent, because the tick handlers in the other partial half need to reach the timers and frames between calls.

The names have to match the references exactly, and all sixteen frames are needed. I still need to check that the code-behind half does not declare any of these members already, because duplicate members across the partial halves would also break the build. I should also check that no other control name is missing. A test should construct the form, then confirm that the timers and all sixteen frame boxes exist after InitializeComponent.